The sidebar's category tree templates are built by a nested class named XamlClosure_67, with factory methods named Build_20 and Build_21. These names say nothing about what the code does, so readers struggle to follow it. Give the class and both methods names that describe what they build. Rendering must stay exactly the same.

Today SidebarView holds a private partial class, XamlClosure_67, split across two files. In one file, Build_20 builds a category node: a StackPanel with Spacing 1 that holds the row and an items host. The host's visibility is bound to IsExpanded, and its ItemsPanel is a FuncTemplate that calls Build_21. In the other file, Build_21 returns a StackPanel with Spacing 1d, and CreateCategoryNodeTemplate wraps Build_20 in a FuncDataTemplate. I'll rename the class to CategoryTemplates, Build_20 to BuildCategoryNode, and Build_21 to BuildCategoryChildrenPanel.

This is a pure rename, so behaviour must not change. Both partial declarations need the new class name, or the compiler will see two separate classes. Every call site also has to change: the ItemsPanel lambda, the comment that names Build_21, and CreateCategoryNodeTemplate. I'd still search the project for other uses of the old names. A successful build is the main check. A test that expands a category node and sees its children stacked under the parent row would confirm rendering is unchanged.